The tier group ranking panel keeps showing stale rankers when the player switches to a different dungeon group soon after a ranking request. The refresh throttle is global, so a request made within the refresh interval is skipped even when the group has changed. Switching groups should always fetch that group's ranking. Repeated views of the same group, including across its tabs, should still be throttled.

Today the ranking refresh is gated only by comparing Time.realtimeSinceStartup minus m_refreshCheckSec against the configured tierGroupRankingRefreshSec. That timestamp is shared across every group and tab. If the last request was at 100 seconds with a 60 second refresh, opening another group at 130 seconds sends nothing, and the ranker display still belongs to the previous group. The throttle is meant to limit repeated requests for the same data, but it ignores which data was requested.

I want the throttle keyed to the group. I'll add a field that remembers the tierDungeonGroupCode of the last request. The gate passes when that code differs from the current one or when the time has elapsed. The field is set alongside m_refreshCheckSec when a request goes out. I could keep a per-group timestamp map instead, but remembering only the last group matches the intent and stays small. Switching back and forth between two groups will request every time, and that is acceptable. The field starts at 0, so a group code of 0 on first open would still rely on the timer, which is probably fine because real group codes are likely nonzero. The comment above the check needs updating. Tests should pin that a different group inside the interval requests, while the same group inside the interval does not.